The rounding precision used when dimension lines check whether their connection points moved is referenced under several names across the primitives: DimensionBase.Precision, Decimals and RoundingDigits. There should be one consistently named setting, so that every comparison clearly rounds to the same number of decimals.

Right now this method computes Vector from the pin points and orientation. It then takes the offset between ConnectionPoint2 and ConnectionPoint1, subtracts Vector, rounds the result to DimensionBase.Precision and compares it with default(Vector). The other primitives refer to the same idea under different names. One rounds with Decimals, and the shared-points loop uses DimensionBase.RoundingDigits for every point after the first; the first point stays hard-coded at 12 digits. Three names for one concept invite drift, and a reader can't tell whether they mean the same value.

I'm settling on RoundingDecimals and pointing each call site at it, including the comment here. The comparison logic stays exactly the same. I'm not adding a second tolerance mechanism such as an epsilon check. Only the name changes, and the 12-digit first point keeps its special case.

I still need to confirm that DimensionBase declares RoundingDecimals and that no remaining uses of the old names exist. A test should check that a difference smaller than the rounding precision still counts as unchanged, and a larger one as changed.